The guaranting conditions model holds no values, so the sales contract edit screen has nothing to bind its guaranting conditions fields to. It should carry the management commission, the spread and the guaranteed commission as decimal values, so those fields can show and post real data.

GuarantingConditionModel is an empty MVCModelBase subclass. The sales contract edit controller probably expects a guaranting conditions section. There is a field set, and there is a span for the guaranteed commission percent. With no child nodes in the model, that section cannot bind to anything. Several sibling models in the Tendering area are getting the same fill-in, so I follow their pattern. The constructor creates each DecimalValueNode and registers it with AddChildNode. Each one is exposed as a virtual property with a protected setter.

I use value nodes rather than plain decimal properties because the tree model only tracks children it knows about. A bare property would probably skip binding and serialization. The spellings ManagementComission and GuarantedComission are kept as they are, since views and controller code probably refer to these exact names. A test should construct the model and check three things: all three nodes are non-null, they are registered as children, and decimal values round-trip through binding.